The 3D stereonet draws sets and folds and user planes only in part. Set confidence cones, plane ticks, envelopes and labels never show, and a plane's pole and plane options do nothing there. The 3D view should show what the 2D stereonet shows for these entities.

Today the view's summary lists contours, poles, intersections, planes, set and fold windows, sets and folds, overlay, axes, centre cross and arrows. It says the entities are rebuilt when an entity changes, with no word on which changes. Most of the work is in the scene builder, Stereonet3DDrawing. It must emit cones, ticks, envelopes and labels, and honour a plane's ShowPlane and ShowPole. To keep 2D and 3D alike I want to reuse the 2D helpers rather than copy them. The plane tick geometry moves into PlaneDrawing.GetMarkerTicks so the Skia entity and the 3D builder share it. Stereonet2DDrawing.Symbol becomes public so the plane's pole gets the same symbol.

The doc comment here should name the new parts and say that an entity's colour or options trigger a rebuild. I still need to check that the view is actually subscribed to those property changes. One edge case: the dip tick can go past vertical when the dip is near 90. The test should pin down a single cone line in ConfidenceConeColor at the confidence angle, the set labels, and the user plane drawn as a pole only.